The UI tests keep repeating the same navigation steps. Several places wait for the reviews page and its list to finish loading, and others then select review 102 to reach its chapters. Each place spells out the same wait condition and the same selection by hand, in this test class and in another one. If the loading condition or the review id ever changes, every copy has to be found and edited, and the copies can drift apart. The tests should share one way to reach the loaded reviews page and one way to reach the chapters of review 102, and they should behave exactly as they do now.

Right now OpenRassegne logs in, picks "comune-demo" from the monitoring list, waits for Rassegne, and then waits until the "txtloading" label is hidden and List(app).ItemsSource is non-null. OpenChapter does the same wait on its own, then selects the myItemRassegne with id 102, waits for ViewCapitoli, and selects the chapter. The chapters test repeats the select-102 step after OpenRassegne. In the other test class, one test copies the Rassegne wait after choosing the first monitoring item, and another copies both the select-102 step and the wait after going back. The duplication is simply that nothing names these two steps.

I'll pull the wait into WaitForRassegne(AppRun), which returns the page, and have OpenRassegne return its result. OpenCapitoli(AppRun) will call WaitForRassegne first, then select review 102 and return the ViewCapitoli. I'm calling the wait inside OpenCapitoli on purpose, rather than leaving it to callers. OpenChapter relied on that wait, and calling it again after OpenRassegne should be harmless because the condition already holds. After the helper returns, OpenChapter re-reads List(app), which now gives the chapters list. The helpers are internal static so the other class can use them through ReadingTests. I'll keep the WaitUntil label "reviews" so failure messages stay the same.

The callers change as follows. OpenChapter, the chapters test, the high-contrast test and the first-item reading test all switch to the helpers. One case needs care: the first-item test selects First() instead of "comune-demo", so it should only use WaitForRassegne and not OpenRassegne. No new assertions are needed. The existing checks on chapter names and counts, the TTS line and the contrast colours are what show the refactor kept the behaviour.